The file-serving code names its HTTP response header buffer `head2`. The name is meaningless, and the "2" suggests another header exists when there is only one. Related code elsewhere has the same habit of opaque names like `_game0` and `dd`. The buffer should get a plain descriptive name, and the response must stay exactly the same.

Where the file is served, the code opens it with `File.OpenRead` and chooses a content type from the `.json` suffix. It builds an ASCII response head of status line, Content-Type, Content-Length from the stream length, Cache-Control, and Connection: close. It writes that to the socket stream, then copies the body in 64 KB chunks. The buffer holding the head is called `head2`. The trailing digit suggests a first header, but there is only one, and the name reads like scratch code. I am renaming it to `header`. Being the only header, it needs no qualifier, and `responseHeader` would add little in a block this small.

This is a pure rename of a local with one declaration and two uses, both in the `Write` call, so no behaviour changes. The bytes, their order and the streamed copy all stay the same. I am doing the same tidy-up in sibling files alongside this one. There is nothing new to test. A check that the served response head and body are byte-identical before and after the rename would confirm it.